In the per-cube user roles settings sidebar, an administrator can only edit roles for users who already have an entry in that cube's role settings. Anyone who has never been given a role, such as a newly created user, does not appear at all, so there is no way to give them a first role like Post from the UI. Every known user should be listed in the sidebar, and ticking a role for any of them should store that role in the cube's user roles settings.

The user roles sidebar builds its rows from UserRolesMetadata.AppRoles, so it only shows users already keyed in that dictionary. A user who exists in the system but has no roles on this cube has no entry, gets no row and no checkboxes, and so can never be given a first role. Today OnInitializedAsync in the sidebar only calls the base implementation. The missing piece is a list of all user names from somewhere other than the metadata itself.

My plan is to inject ISoltaRoDataService into the sidebar and, on initialisation, call GetAllSoltaRoUserNames, skip null or empty names, and TryAdd a fresh UserAppRoles for each one into AppRoles. TryAdd leaves existing entries untouched, so users who already have roles keep them. The other option is to merge the user list into the rendering step without touching the metadata. I am not taking it because the existing checkbox binding presumably writes into AppRoles[user], and seeding the dictionary lets that path work unchanged. A side effect is that the metadata gains empty-role entries for every user. That is probably harmless, but it is worth checking that saving doesn't treat those as meaningful changes. The new using for AppServices.Core is there for the data service.

The test should use native authentication and create a permission set for bob@example.com, who has no roles. It then renders the sidebar for a fresh CubeModel, finds Bob's row and ticks Post. It should assert that no errors were recorded and that AppRoles["bob@example.com"].JECanPost is true. That pins down both that a role-less user is listed and that the tick lands in the metadata.